The DLC upgrade debug command opens the Steam overlay for the upgrade DLC but reports the full-game DLC package ID, so the debug output misleads anyone checking which store page was opened. It should report the ID it actually opened. DebugChanger also needs to build again against the current helper and achievement-manager signatures.

DLC_UPGRADE_PACKAGE passes SteamManager.LIGHTMATTER_DLC_UPGRADE to F2TManager.OpenDLCSteamOverlay but returns LIGHTMATTER_FULL_GAME_DLC_PACKAGE_ID.ToString(), which looks like a copy-paste slip. Returning the same constant it passes to the overlay fixes it. A check should pin down that the returned string equals LIGHTMATTER_DLC_UPGRADE.ToString().

The other edits are build fixes that go together with edits in other files. StaticHelperClass.FindAllInterfacesOfType probably no longer returns an array. SaveManager now also wraps the result in a new List, so I copy it into a List and call ToArray, which keeps the local an IDebugObservable[] and leaves the loop unchanged. The call sites elsewhere are dropping named arguments and now pass optional arguments explicitly. ManualResetAchievements(forceReset: true) becomes a plain positional true for the same reason. I still need to check that true lands on the intended parameter, since a positional argument binds by order.